When a player takes safety coupons out of the postbox, the client's coupon count stays the same until something else refreshes the wallet. The count should go up by the gift's amount right away, so players see what they just received.

The reward handler in UserWallet switches on the wallet type. Most cases, such as StageBuffAutoCoupon, call AddCount with the reward amount. The SafetyCoupon case has a comment saying it is accepted but the local count does not change, and then it just breaks. The gift reply from the server carries no wallet snapshot, so the client only learns about the new coupons by adding what the gift gives. Because this case adds nothing, the displayed count is stale. The fix follows the pattern of the other cases: call SafetyCoupon.AddCount(reward.amount). I could instead refetch the wallet after a postbox claim, but the rest of the handler already works by adding to the local count, and one extra request just for this type would be inconsistent.

The test should use a fresh character whose starting gifts include a CouponBox with a safety coupon reward worth 2. It requests the post list, claims that post through RequestPostGet, and asserts that userWallet.SafetyCoupon.count is exactly 2 right after the claim, with no wallet refresh in between.